Many UI tests open the program and then repeat the same steps by hand: Use ISA, type an altitude, pick flight by Mach, type the Mach. Each test keeps its own copy, so they drift apart. The tests should share one place for this flight setup so that they stay consistent.

FlightByMachFollowsTheAltitude resets the program through Ui.Program, clicks btn_useISA, types 10000 into Txt_Altitude, checks Radio_FLMach and types 2 into Txt_Flight_Mach. The ShockWing, File, Engine and Nozzle tests do the same thing and change only the altitude and Mach strings. StoredPlotTests has its own Nozzle helper that never selects flight by Mach, which is probably an accident of copying. I am adding a Flying(altitude, mach) function to the Ui module that does these steps in the same order a user would and returns the form. Each test then calls it. StoredPlotTests can then use NozzleTests.Nozzle("700", "3", "20"), so that helper becomes Friend.

Taking both values as strings keeps the "type as the user would" style of Ui.Type. Keeping the order matters because the Mach entry depends on the altitude already being set. The Assert.Equal of 599.4 in this test should still hold and shows the extraction changed no behaviour. In the stored-plot tests the flight Mach is now 0.8, so I will check that their expected thrust still comes from Resultstable and is not a hardcoded value.